The generated resource code for the Material ComboBox templates sets Background through FrameworkElement.BackgroundProperty, whatever the element is. In WinUI, Background is declared separately on Border, Control and Panel. Referring to the element's own Background property keeps that code consistent with the WinUI object model, so the brush lands on the property the control actually renders from. This affects the pressed and selected highlights, the drop-down ScrollViewer and the content panel. The same correction is being made across the other generated template files (CheckBox, ComboBoxItem, toggle buttons, the popup border), so the generated code is uniform.

Right now the ComboBox template code assigns Background in two ways. Theme resources are applied with ResourceResolverSingleton.Instance.ApplyResource, and a TemplatedParent "Background" binding is used for the ScrollViewer and the ComboBoxContent element. Both pass FrameworkElement.BackgroundProperty as the target. The other calls on these same elements already name the specific owner: CornerRadius on PressedBackground and Highlight goes through Border.CornerRadiusProperty, and Margin goes through FrameworkElement.MarginProperty, which is correct because Margin really lives on FrameworkElement.

The root cause is that Background is not a FrameworkElement property in the WinUI model. Border, Control and Panel each declare their own BackgroundProperty. Referring to it through FrameworkElement depends on a shared definition that WinUI itself does not have. That is probably fragile against the framework, and it does not match how the XAML would be resolved. I want the identifier to be the dependency property of the class that declares Background for that element.

So I pick the owner from each element's type. PressedBackground and Highlight already take Border.CornerRadiusProperty, so they are Borders and get Border.BackgroundProperty, both for ComboBoxPressedHighlightThemeBrush and for ComboBoxSelectedBackgroundThemeBrush. ScrollViewer is a Control, so its TemplatedParent binding targets Control.BackgroundProperty. ComboBoxContent is a Panel-derived container, so it gets Panel.BackgroundProperty. I could use a single base-typed reference everywhere, but that is the mistake I am removing. A runtime lookup by property name would also work, but it adds indirection that these generated call sites do not need, since the type is known statically.

The edge cases are about choosing the right owner. A Border given Panel.BackgroundProperty, or a Grid given Control.BackgroundProperty, would probably fail to apply or throw. So for each call I check the element's real type rather than guessing from its name. The binding settings stay as they are, with Path "Background" and RelativeSource TemplatedParent, and so do the isThemeResourceExtension flags and parse contexts. Only the target property identifier changes, so theme switching should keep working through the same resource resolver path.

Other generated template files need the same treatment so nothing still uses FrameworkElement.BackgroundProperty. That covers the drop-down container and PopupBorder in the v2 ComboBox, the ComboBoxItem overlay and root, the CheckBox square, and the TextToggleButton overlays and Root. Each needs its own owner type checked. For example, the ComboBoxItem pressed overlay and the CheckBox fill are Panels, while the popup border and toggle overlays are Borders. I should also search the rest of the project for leftover FrameworkElement.BackgroundProperty uses, since more files are involved than the ones I have open.

A test should build a ComboBox with the Material style and check three things. PressedBackground and Highlight should have Border.Background resolved to the expected theme brushes. The ScrollViewer and ComboBoxContent should pick up the templated parent's Background. After a theme change, the highlight brushes should update. A similar check on one Border, one Control and one Panel in the other templates would confirm that each owner type takes the value.